When a derived class declares a non-method member, such as a property, with the same name as a method it inherits, the interpreter's member merging goes wrong. It should treat this as hiding: report the usual MCS1001 "hides inherited member" warning and keep running, as it already does for same-signature methods.

In the member-merging code, when two members share a name, the current check only avoids the cast if n is not a method. When n is a method, it casts both n and m to MethodDeclarationNode to compare signatures with HasSameSignatureAs. The existing comment explains that overloads with different signatures are all kept. If m is a property or another non-method member, that cast cannot succeed. This is probably why such a program fails instead of producing a warning. The fix is to also set add to false when m is not a method, before the cast is reached. A method and a non-method with the same name are never overloads, so hiding is the right result. The new check sits beside the existing n check rather than replacing the signature comparison.

The WarningsDoNotStopTheRun test should pin this down. Warnings.mcs probably needs a B.Size member that hides A.Size() on line 2, plus a use of it so the output becomes "BA2". The test should expect the new MCS1001 warning at (2,62) in order with the others. That would show both that the warning is reported and that the run continues.